The GUI's MainAP source files carry many `using` directives for namespaces they never use. This clutters the files, hides their real dependencies and produces unused-import warnings. This file and its siblings should import only what they actually reference, and build and behave exactly as before.

This file imports ThreadLib, Gui.USR, Setting.TimeSeriesCtrl, MainAp.ImcReceive and Logic.AsDB.AsRuleManager. Nothing here seems to use a type from those namespaces. The imports it does use, such as System.Windows.Forms, Logic.Equipments, DateLib, Equipments.Common and APLogLib, stay. I could suppress the IDE warnings or add a global using file, but that still leaves each file's true dependencies hidden. Trimming each file's directives is the honest fix. The same cleanup runs across the other MainAP files. Where a type such as LicenceKeyManage or EventTreeControl is used through static members, those files probably need `using static` rather than a plain namespace import.

The main risks are extension methods and attributes that resolve only through an import and leave no obvious type name behind. Designer partial files cannot depend on an import declared in a sibling file. There are no runtime semantics to test, so the check is that the solution builds cleanly with no new errors and no changed overload resolution.